When the template-creation screen opens, no template type is preselected. The list of available template types fills from the service after activation, but the default-type logic never fires, so the user has to pick a type by hand before name, height and width update. The first available type should be selected automatically once types load, provided nothing has been chosen yet.

In HandleActivationCommon, the default-type observation uses WhenAnyValue on the DostepneTypSzablonow reference together with Com.WybranyTypSzablonu. ZaladowanieTypowSzablonowZSerwisu probably fills that collection in place, so the reference never changes. The check runs once while the list is still empty, fails the Any() filter, and never runs again. Separately, HandleActivationCommon calls base.HandleBeforeActivatedCommon() instead of base.HandleActivationCommon(obj), which looks like a slip. It probably skips the base class's activation wiring and disposables, so I'll correct that call as well.

Rather than reassigning the collection after each load, which would break bindings already holding the old instance, I'll observe DostepneTypSzablonow.Count. If the collection raises property-change notifications for Count, and that needs checking, filling it triggers the observable. The filter becomes Count greater than zero with no selection, and the projection reads the first element from the live collection. Clearing the list or the user picking a type won't cause a reselect, because the null check stays. A test should activate the view model, add types to the existing collection, and assert that WybranyTypSzablonu becomes the first one. A second test should assert that a selection the user already made is kept.